The OpenLogicCore code in Welvarix.ToolBase.OpenLogic.Core has built up small bits of noise. Some locals are computed and never read: several path strings built by combining the directory with "data" during save and load. Some values are cast to object when they already are object. Some temporaries exist only to be passed on once. This clutter hides what the save/load and content-changed paths really do and trips compiler and analyzer warnings. I'd like this file tidied, with behaviour exactly as before: same events raised, same files written and read, same property values returned.

In the content-changed property callback, OpenLogicCore casts the dependency object to a local that is also named OpenLogic. It builds a ContentChangedEventArgs named RaiseEvent, then calls OnContentChanged. A local that shares the namespace's name and a temporary used only once make this harder to read than it should be. I'll call the local core and build the args inline in the call. The check on Convert.ToBoolean(e.NewValue) stays as it is. The `as` cast keeps its current meaning too: it isn't null-checked now, and tidying doesn't change that. The ControlViewHeader and DataViewHeader getters cast GetValue's result to object, but GetValue already returns object, so the cast can go.

The save routine builds two locals, data and glo, by combining directory with "data". Nothing reads either one, because every existence check, create and Path.Combine uses dataDir. The load routine has an unused expressionDir in the same way. Deleting all three changes nothing at runtime, since each is a plain string combine with no side effects. I'm deleting them rather than switching code over to them, so the paths actually used stay exactly the same. The explicit object cast on DataView.GetExpressionMapping() before Serialize is also redundant, because that parameter is already object. The XmlSerializer is still built from typeof(ExpressionMappingCollection), so the type it serializes doesn't change.

The neighbouring toolbox-group factory gets the same treatment, returning new RobotsGroup, ControllerGroup and MSOfficeGroup instances directly instead of through single-use locals. Its comment about MSOfficeGroup getting GRC without the empty check still applies. No test should see a difference. A useful regression check is a save/load round trip that confirms Expression.xml and GlobalVariables.xml still land in the same data directory, plus confirmation that setting the content-changed flag to true still raises ContentChanged with the core as source.